Parsing a CSS template gives rules the wrong properties. When one selector's name also appears inside a later selector, for example `.small` and then `.smaller, .small b`, the earlier rule picks up the later rule's declarations. A declaration line that also closes a rule, such as `padding: 0; }`, is wrongly treated as the start of a new rule. Each rule should read only the declarations in its own block. The reader used to load the file should also be closed once reading is done.

Right now the rule detection in the parsing loop accepts a line if it has "{" and no ";", or if it has both ";" and "}". The second branch never asks for "{". So a line like `    padding: 0; }` becomes a phantom rule named after that text. I'll make the second branch also require "{", so a one-line rule like `a { x: y; }` still counts but a closing declaration does not.

The bigger problem is in `parseCSSProperties`. It gets only the file and the `CSSClass`, and looks for its start by scanning the whole file for any line containing `cssclass.Name`. The last match wins. That means `.small` lands on the `.smaller, .small b` line, and any name repeated later moves its start there too. If the name is never found, it silently starts at 0. The caller already knows the index `i` of the selector line, so I'll pass it in and start the property loop there, with no second lookup. Matching names more tightly would still break on repeated selectors, so passing the line is the sound fix.

Because the loop now starts on the selector line and not the one after it, a rule like `.none {}` should stop at once, going by the loop's comment. That needs checking against how the loop handles "}". The doc comment needs updating to match. Separately, the `tr` reader in the file-reading method is never closed, so I'll close it before returning.

A test should pin down that `.small`, `.none`, `.smaller, .small b` and `h1` each get exactly their own properties. It should also check that no extra rule appears from the `padding: 0; }` line, and that parsing still reports success.